Several test classes each carry a private copy of the same fake repository session just so they can build a case in memory. The copies have already drifted apart: some share one configuration tree manager and some make a fresh one on every call, and they disagree on small details. This makes every new case-based test harder to write than it should be, and invites further divergence. I want all these tests to obtain an in-memory case from one shared place, with the storage type chosen by the caller, and the existing report and data-entry tests should keep passing without changing what they check.

In this report test file, the event-log test builds its case as a CaseEntity over a GenericEntityTreeManager wrapped around a private nested Session class. That class implements both IRepositorySession and IConfigurationAccessor. It hard-codes CaseStorageFile as the storage type and returns "Test User" as the user name. It reads Dispatcher.CurrentDispatcher each time SessionDispatcher is accessed. It also makes a new GenericEntityTreeManager for every predefined field definition, every custom field definition and every Settings access, and GetSelectionItemList returns null. The device-report tests hold a near-identical ReportTestSession, and DataEntryTests holds yet another Session, which already keeps a single _configuration tree manager.

The problem is duplication, not a bug in one test. Three copies of the same scaffolding live in three test classes, and they are not identical. Any change to the IRepositorySession or IConfigurationAccessor interfaces means editing all three. I want one internal static TestData class that holds a single Session and offers NewCase(CaseStorageType). Each test then asks for a case in one line and says which storage type it wants.

I could move one test's copy into a shared base class instead, but these test classes have different attributes; DataEntryTests, for example, sits in the ApplicationWideServices collection. Inheritance would couple them for no benefit. A static factory keeps them independent.

When choosing which behaviour the shared session should have, I take the DataEntryTests shape as the base: one configuration tree manager created in the constructor and reused. That is closer to how a real session owns its configuration. I add a storage-type parameter so tests can ask for a database-style session later, and I capture the dispatcher once at construction, so a case stays tied to the thread that built it.

This changes a few details for the report tests. The user name becomes "Tester" rather than "Test User", so I need to check that no report assertion depends on the old text. GetSelectionItemList now returns a real SelectionItemList instead of null. Any report code that previously skipped a null list may now walk an empty one, and I should confirm that the layout for the event log and the device report is unaffected. Custom field definitions are still cached per field id, so repeated lookups still return the same object. Settings still reports "Organization" as the organization, so any header text that shows it stays the same.

Beyond this file, the device-report test class and DataEntryTests lose their private sessions and switch to the shared factory. Each file also drops the using directives that only the session needed: System.Windows.Threading, the ConfigurationEntities namespaces, and EntityTreeManager. In the device-report file, the ConfigurationEntities.Enumerations import stays, probably because other code there still uses it, so I should check each file before pruning. No new test is needed for this. The guard is that the existing tests pass unchanged: the incident id "INC-77" with 40 events still runs over two landscape pages with its note, the device report data still reads Anna Berg from the case, and the data-entry tests still behave as before.